When a player leaves the waiting room while AI seats are being added, and then rejoins, the AI seats do not fill again. The wait gets stuck and the match never starts. A rejoined wait should fill AI seats just as the first wait did, so the game can begin.

The match test already covers the simple path. The player clicks Room, waits about 14.5 seconds, sees "等待人數 2/3" once the first AI seat arrives, then reaches GameUI with three players. The broken case is leaving mid-fill with LeaveRoom and joining again. The AI-seat filling probably keeps some state from the abandoned room, such as a running timer or coroutine, or a flag saying filling has already started or is done. On the second join, that state stops new seats from being added. I still need to find exactly where that state lives and reset it when the player leaves the room, or when a new wait starts. Resetting it only on a full match end is not enough, because no match ends in this case.

The test should leave right after the first AI seat appears, wait for insideLobby, rejoin, and then wait the same 14.5 seconds. It should check that "等待人數 2/3" shows again. It should then check that GameUI loads with PlayerList.Count equal to 3. That proves the second wait fills every seat, not just the first one.